The streaming handler decides when the centre tile is ready by watching `loadingComplete_Center`. The tile loaders in this file clear and set that flag only when they are called for the north slot. As a result, a real centre load never marks the centre as busy or finished, while loading the northern neighbour toggles it. Centre-to-centre switching and anything else that waits on the flag can then act on the wrong tile. The flag should follow centre loads only. All streaming files should agree on one name for the centre direction.

Every `loadQuad_*` coroutine in this file starts and ends the same way. At the start it sets `loadingComplete_Center` to false if `cd` equals `GameHelper.CardinalDirection.N`. At the end, after all its `loadAsset` calls have been awaited, it sets the flag to true under the same check. The tiles covered range from ones with many pieces, such as `loadQuad_n2_10` and `loadQuad_n2_n2`, to empty ones such as `loadQuad_n21_n1`, `loadQuad_n21_n2` and `loadQuad_n21_n3`. The guard is the only thing tying the flag to a direction, and here it tests the north slot.

That is the bug. A load for the centre slot passes through both guards without touching the flag. If the handler waits for `loadingComplete_Center` to go false and then true around a centre swap, it sees no change. It may go on before the new centre tile is built, or keep a value left over from some earlier load. A load for the northern neighbour does toggle the flag, which is exactly what the comments say must not happen. The other streaming files are inconsistent in the same spot: they spell the centre as `directionCenter`, `C` or `CENTER`. So each file was written against its own idea of the enum.

The fix is to make every guard compare against `GameHelper.CardinalDirection.Center`, both here and in the sibling files. The inconsistency suggests another option: add aliases to the enum so `directionCenter`, `C` and `CENTER` all resolve. That would not help this file, because `N` is a real direction and has the wrong meaning, not a misspelling of centre. Aliases would also leave several names for one slot, which is how this drift started. One canonical member, used everywhere, is easier to check by eye. The ordering stays as it is: the flag is cleared before the first yield and set only after the last awaited piece. The comments depend on that ordering, so only the compared value changes.

There are a few edge cases. In the empty tiles the flag goes from false to true in the same frame, with nothing yielded in between. A poller that samples once per frame will only ever see true, which is acceptable for a tile with no pieces. If a centre coroutine is stopped partway, the flag stays false. The handler then waits until another centre load finishes, and after this fix that is at least a real centre load. If two centre loads overlap, the later one's final assignment decides the value. The last step of each loader does not depend on the guard and keeps reporting for every slot.

Beyond these files, I still need to confirm that the enum actually declares `Center` with the intended meaning. I also need to check that the handler calls these coroutines with that value for the centre slot. If it passes something else, the guards will never fire. The files not changed here may also contain guards with stale names, and those need the same treatment.

A test should run a loader, such as `loadQuad_n20_0` or `loadQuad_n2_n1`, with `Center`. It should check that the flag is false while the awaited loads are in progress and true once the coroutine ends. It should then run the same loader with `N` and with another neighbour direction, and check that the flag keeps whatever value it had before. For an empty tile, the test only needs to check that the flag ends true after a centre call.